Three problems in the custom resolutions editor window need fixing. When the editor closes, the .NET project resolver is disposed before its cache is pruned, so the pruning works on a resolver that has already been torn down. Choosing a folder from the path dialog (for example, the New Project dialog's Browse button) returns the placeholder file name, not the folder itself. Double-clicking a compiler error puts the caret one character to the right of where the error actually is. All three should behave correctly. A few namespace imports that are no longer used can also go.

On close, the form stops `SemanticParserService`, then calls `dotNetProjectResolver.Dispose()` and only afterwards `PruneCache()`. The comment next to it even points out the odd order. Pruning needs the resolver to still be alive, so the fix is to call `PruneCache()` first and `Dispose()` second. I could drop the prune entirely, but then the cache would keep growing between sessions, so I'll keep it. The path picker uses a file dialog to choose a folder. It seeds `dialog.FileName` with `Resources.FolderSelection` as a dummy name, and on OK it copies `dialog.FileName` straight into `path`. That value is the folder plus the dummy name, not a folder.

For the path dialog, wrapping the result in `Path.GetDirectoryName` is the smallest change. I'd rather not swap in a `FolderBrowserDialog`, because that would change the UI callers rely on. The New Project dialog's Browse handler calls `MainForm.GetPathDialog(ref path)` and writes the result into its location box. `GetDirectoryName` returns no trailing separator, while `Program.ProjectPath` ends with one. I still need to check whether code that joins this path with file names expects the separator.

The error list sets each item's `Tag` to a `TextRange` at `Lines[Line - 1].StartOffset + Column`. CodeDOM columns are 1-based, just like lines, so that offset is one character too far. Subtracting 1 from the column as well fixes it, and the comment should be updated to say so. One edge case: if a compiler error reports column 0, the offset would fall one before the line start. I'll probably check whether any error source does that. A test should compile code with an error at a known line and column and assert that the tagged offset lands on that exact character. It should also cover a folder pick that returns the directory alone, and the close path calling prune before dispose.